The font table types used by the font reader and writer have short names that say nothing about what they are, which makes the code hard to follow and maintain. They should be exposed as descriptively named internal types (head, hhea, cvt, gasp, SVG and so on), and this file's existing code must keep compiling and behaving exactly as before.

This file refers to each OpenType or TrueType table by a two-letter identifier such as hq, ht, hr or ih. Those names carry no meaning. The table classes are being given readable names, for example HeadTable, CvtTable, GaspTable, HdmxTable and SvgTable, and probably one class per table for the rest. The references here, which probably number many across field types, constructors and writer calls, would otherwise all break. I could rename every use in this file, but that is a large, error-prone edit with no behaviour change, and it would hide the real work inside noise. Instead, I add using aliases at the top of the file, one per table, mapping each old identifier to its new type. Examples are he to BaselineTable, hi to CpalDrawTable, hl to EblcPpemTable, ho to GlyphOutlineTable and hk to EbdtTable. That way the body stays untouched and can be renamed gradually later.

The risk is a wrong mapping. A swapped pair, such as hs and hx (hdmx and kern), would still compile if both share TagWriterBase members, but it would parse the wrong bytes. I'll check each alias against the table the surrounding code actually reads. A test should load a few real fonts, subset and write them, and compare the output with the earlier results. That comparison should cover head/hhea metrics, hdmx resizing to a new glyph count, the gasp lookup and SVG document retention.